Restoring a body's physics state gets spin wrong. Between two snapshots, the restored angular velocity comes out far too large. Past the last snapshot, the predicted rotation ignores how much time has passed, and the restored angular velocity loses its magnitude. Both the restored spin and orientation should match the recorded motion, in radians per second.

In the interpolating branch, I turn each angular velocity into an axis-angle quaternion with QuaternionHelper.RotationAxis, passing the magnitude as the angle in radians. I slerp the two, then read the result back with Unity's ToAngleAxis, which gives degrees. Multiplying axis by that angle inflates the velocity by roughly 57 times. The fix is to scale resultAngle by Mathf.Deg2Rad. I'll also note the unit in the comment. I am keeping the slerp approach rather than lerping the vectors directly, since only the units are wrong.

In the extrapolating branch, the code uses the raw angular speed as the rotation angle, with no multiplication by passedSecs. It also calls Normalize on targetAngularVelocity itself, so the restored angular velocity becomes a unit vector. I'll compute the angle as magnitude times passedSecs and stop normalizing. I still need to check that RotationAxis normalizes the axis internally.

A test should cover several cases:
- Frame 12, halfway between frames 10 and 14, gives the midpoint position and the unchanged spin.
- Frame 15 with no later state and a 0.02 step gives a rotation of 0.2 radians about up for a spin of 2, and the spin stays intact.
- Zero spin still needs a look for a degenerate axis.